When a bed is placed, its name is only shown, and the player has no way to name it. The player should get a name window on placement, and the typed name should be kept on the bed and saved with the world. Named beds matter because the bed teleport list shows each bed by its name.

Right now BedLocator.ShowBedName sets bedName.text to the bed's name and stops there. It keeps no reference to the bed, opens no window, and has no handler for confirming a name. So any name the player types has nowhere to go. I'll store the bed in a field and have ShowBedName call inventory.ShowBedNamePanel, which means BedLocator needs an Inventory reference. The panel's OK is the Inventory's bedNameMessage, and it needs to be pointed at this object's OnChangeBedName. That handler copies bedName.text into bed.name and then calls inventory.GameMode to close the window.

The world's bed list probably already holds this bed, so renaming it in place leaves nothing marked for the next save. Calling world.AddBed(bed) again seems to flag the list as changed, so I'll use that instead of writing a separate save path. I still need to check that AddBed does not add a duplicate entry. The old world test only built a locator with a label, and it has no Inventory, so it would now fail on the null reference. It needs redoing. A new test should place a bed, type a name, confirm it, and check that the world's GetBeds returns that name.